The product's root namespace is still `_3S.ElreVia`. It has to become `PELTELOR.ElreVia` across the codebase, and this logger dialog, `ImportedLoggerEntriesDialog`, must follow. If any file keeps the old prefix, it stops resolving types such as `TreeTableView` once the libraries it depends on are renamed, and the product's namespaces stay inconsistent. The dialog's behaviour and its help topics should stay as they are.

Today the file's using directives pull in `_3S.ElreVia.Controls`, `Core.OnlineHelp`, `DeviceObject`, `Core` and `Controls.Controls`. It declares itself in `_3S.ElreVia.DeviceCommunicationEditor`. The designer-generated `InitializeComponent` creates the tree with a fully qualified `new _3S.ElreVia.Controls.Controls.TreeTableView()`. The rename is project-wide, so once the referenced libraries move to `PELTELOR.ElreVia`, every one of these references breaks. That includes the fully qualified one, which a using-alias trick would not cover.

The same mechanical rename is going through sibling files. There are dialogs in DeviceScan, LibManEditor, FileCommands and GVLObject, plus DeviceRepository, which has inline `IniFiles` and `ComponentManager` qualifications. So I'm doing a straight text substitution rather than adding aliases or shims, and I'm editing the designer line directly rather than regenerating it. The help-topic strings such as "elrevia.chm::/_cds_edt_device_log.htm" don't contain the prefix and stay untouched. One thing I still need to check is the `.resx` files and any reflection or serialization that stores type names containing `_3S`. Those would probably need the same update. A build with no leftover `_3S.ElreVia` references, and the dialog opening with its tree populated, is what I'd verify.